After editing or pasting into the routed OD volume grids, the group totals for the changed rows are not recalculated reliably. The code finds each changed group by indexing into the zone collection with an assumed block layout, which can pick the wrong zone or run past the end. After a paste, the first group's and first row's totals are requested with a number of 0, although the totals methods number groups and rows from 1. Every changed group, and the first group and row after a paste, should show correct origin and destination totals, because users rely on these figures.

Today each of the three places that handle `_changedRowGroups` works the same way. For every group number, it indexes `t_Routed_ODVolumesZones` at `tableGroupNumber * (DataItemZone.ZoneMaxColumnNumber + 1)`, reads `TableGroupNumber` back from the zone it lands on, and passes that to `calculateColumnTripMatrixTotalForOriginOrDestinationGroup`. That rests on the zones being stored in fixed blocks of one size. `ZoneMaxColumnNumber` is a per-instance field on `DataItemZone`, not a type-wide constant, so the block size it assumes is not something the type actually guarantees. If the layout differs, the lookup lands on a zone of another group, or on an index past the end of the collection for the later groups.

The round trip also gains nothing. The zones of a group carry that group's number, and `_changedRowGroups` already holds group numbers. So I pass `tableGroupNumber` straight to the totals method, which removes the indexing and the local `dataItemZone` in all three places. I keep the null check on `_changedRowGroups` as it is. I could fix the index arithmetic instead, but the result would still depend on a storage layout nothing enforces.

The paste branch has a separate problem. It calls the group totals with 0 and `calculateRowTripMatrixTotalForOriginAndDestination(0)`. The totals methods number groups and rows from 1, so 0 probably refers to no real group or row. I change the group call to 1 and replace the combined row call with `calculateTotalGenerationForEachOriginZoneData(1)` and `calculateTotalAttractionForEachDestinationZoneData(1)`, so the origin and destination totals for the first row are each computed. Those two methods, and whether they take a 1-based row, still need a look. So does where `_changedRowGroups` is filled, to confirm it stores 1-based group numbers in the same numbering the totals method expects. If it stores 0-based numbers, passing them straight through would be off by one.

A test should edit cells in more than one group and check that each changed group's totals update, including the last group, which must not throw. A second test should paste a block and check that the first group's totals and the first row's origin and destination totals are correct. A group that appears twice in the changed set should just be recalculated again with the same result.